When LAN instrument discovery fails partway, for example because a unit sends a reply shorter than the expected RPC reply structure, the call returns null but leaves its fixed local UDP port bound. Every later discovery in the process then fails to open its socket until that client happens to be released. Parsing a reply that is too short also leaks the unmanaged buffer it allocated. After a failed discovery, the next one should be able to start cleanly, and no memory should be lost on the error path.

Right now the RPC reply parser allocates an unmanaged buffer with Marshal.AllocHGlobal and copies exactly the struct size into it. A reply shorter than that makes Marshal.Copy throw, so Marshal.FreeHGlobal is never called and the buffer leaks. The exception also ends the receive loop in SendDiscoveryPcktGetResp, whose catch only prints the stack trace and falls through to return null. The UdpClient bound to RPC_CLNT_PORT is declared inside the try and is closed only on the normal path, so after a failure the socket stays open. Because the port is fixed, the next discovery in this process cannot bind it and also returns null.

In the parser, I wrap the copy and PtrToStructure in try/finally so the buffer is always freed. The exception still propagates, since the caller already treats it as the end of the loop. For the socket, I move the clnt declaration above the try, starting as null, and close it in the catch when it was created. A using block would also work, but it would restructure the method around the existing catch-and-return-null flow. Closing in the catch keeps the logging and return value as they are. The null check covers the case where the UdpClient constructor itself throws, for example when the port is already taken by another process.

A test should make the first discovery fail on a short reply and then check that a second discovery can bind the port again rather than returning null straight away. The other transports get the same cleanup-on-failure treatment, so I should check that they release their handles in the same way.